On the zone officer's date-range screen, typing something into the start or end date box that does not read as a date crashes the submit handler instead of showing an error. The user should get the same "*Please Select Date" message as for empty boxes. Also, the "Please wait" spinners shown when moving on to the feedback list or back to the main layout are never dismissed on the normal path. They should be closed once the move is done, so no dialog outlives its activity.

The submit delegate on btnSubmit first checks for empty text. It then calls Convert.ToDateTime on both Enddate.Text and startdate.Text inside the comparison. Convert.ToDateTime throws a FormatException on text that is not a date, and nothing around the comparison catches it, so one bad entry brings the screen down. I want to parse both boxes with DateTime.TryParse into locals, stDate and enDate, declared at the top of the delegate. If either parse fails, I show the existing "*Please Select Date" message in tblErrorLayout and return. Only then does the end-before-start check run, on the parsed values. Wrapping the whole delegate in a try/catch would also work, but it would hide other failures and give no specific message. TryParse keeps the existing flow, and the comparison reads the same as before. TryParse is culture-dependent, the same as Convert.ToDateTime, so accepted formats should not change.

For the spinners, the thread that starts ZoneOfficerFeedbackListActivity dismisses pd only in its catch. On success it relies on the activity finishing, which probably leaks the dialog window. I add a RunOnUiThread dismiss after Finish and update the comment to match. callpriviousActivity discards the dialog returned by ProgressDialog.Show, and its RunOnUiThread block is empty. I keep the returned dialog and dismiss it there. The same fix is going into the other screens' SendOnNewActivity and login paths, so the behaviour stays consistent.

A test should cover several cases. Non-date text in either box shows "*Please Select Date" and does not proceed. Valid dates with the end before the start still show "*Enddate Must be Greater StartDate". Empty boxes are unchanged. Each navigation path leaves no spinner open.